The sales panel code uses `i` for the quarter number and `s` for the slider being animated. Someone reading `OnEnable`, `setSaleFigure` or `tweenBar` has to work out what those letters mean, and `i` looks like a loop index when it is really the year quarter. I want these names to say what they hold so the quarter-to-bar logic reads clearly. Behaviour must stay exactly the same.

Right now `OnEnable` reads `SimManager.selfRef.yearQuarter` into `i`. It resets the figures when it is 1, then passes `i` to `setSaleFigure` and `tweenBar`. Both helpers take a parameter also called `i`, map 0 to 1, and use `i-1` as the index: into `salesNumList` in one case, and into `getBar` in the other. In `tweenBar` the slider is held in `s`, and a LeanTween lambda captures it to write `s.value`. The doc comments already talk about "quarter q" and "the current quarter's bar", so the single-letter names only get in the way. I'll rename the quarter value to `quarter` everywhere, and the slider to `bar` both in its declaration and inside the lambda.

This is a rename only. Every comparison, the 0-to-1 remap, the `-1` offset, the tween range from 0 to `origVal` and the 0.7 duration stay untouched. I'm leaving `origVal` and the lambda's `val` as they are, since they are already descriptive. The names are local variables and private parameters, so no callers outside these methods are affected. The one thing to double-check is that the closure in `tweenBar` now captures `bar` and that no stray `s` is left behind. The compiler would catch that anyway. A test only needs to confirm that the panel still stores and animates the bar at index quarter-1, with quarter 0 treated as 1.